The music sometimes goes silent after a quick scene change. If a track is stopped and, while it is still fading out, that same track becomes the current music again, the finished fade still switches it off. The track that was just chosen must keep playing.

StopMusic captures currentMusic in a local, fades it to zero over one second, and disables that captured source in OnComplete. The capture is deliberate, so the old track still gets switched off after currentMusic moves on. But nothing checks whether the same source was chosen again during that second. On scene change, KillTweener kills the tween held in _tweener. Menu music then starts in "Main" only if it is not already enabled. A track still fading out counts as enabled, so it can be kept as the current music, and the late callback then silences it.

Killing every fade-out on scene change is the wrong fix, because a fade-out for a track that was really replaced should still turn it off. So I guard the callback instead: it disables the source only when it is no longer currentMusic, and I update the comments in both methods. I still need to check that whoever fades the kept track back in actually restores its volume. I also need to check whether a plain StopMusic with no new pick leaves currentMusic unchanged. If it does, the guard would leave that source enabled at zero volume. A test should go from a match back to the main menu within that second, wait past the fade, and assert the menu music source is still enabled.